The p-h diagram on the CO2 booster results shows no refrigeration cycle. Each state-point line carries only its start temperature and end pressure, which is not enough to place both ends on the chart. The MT, LT and PA cycles should be drawn from the calculated state points so users can check the cycle visually.

Today `CO2CALC_CO2BoosterDesign_SP.FromData` reads Nr2, T1 and P2, so each line between state points Nr1 and Nr2 has only a third of what it needs. To draw a line on a p-h chart I need pressure and enthalpy at both ends, and temperature at both ends for labels and checks. So the class gets P1, H1 and T2, H2, read after P2. That order has to match how the calculation writes the record. I still need to confirm it against the producer, because one misplaced double would misalign every record after it. I could instead derive the enthalpies from T and P with a property routine, but in the two-phase region T and P are not independent, so that cannot give the right point. Reading the values the calculation already computed is more reliable. The class is `[Serializable]`, so stored instances probably deserve a look.

Beyond this class, the calculation needs to turn each stage's SP array into the row layout PHDiagram reads. The form also has to pass MT, LT and PA data to `Draw`. A stage with no state points should give null. A test should check that the MT lines chain end to start with equal enthalpies and pass through points 2, 3, 4, 5, 11 and 12. It should also check that the evaporator temperature matches the input, that compression raises enthalpy, and that the cycle colour actually appears in the rendered bitmap.